Several domain classes register themselves under ObjectType members whose names do not match the class. GraphicalCloud uses ObjectType.Cloud. Other examples are RFI under Rfinote, ShapePoint under ShapePointType, and AppDeviceToolbox under SQLAppDeviceToolbox. This makes cache, delete-manager and type lookups hard to follow and easy to get wrong. Each class should be keyed by an ObjectType value that carries its own name.

Right now GraphicalCloud passes ObjectType.Cloud to the base constructor in both its reflection constructor and its named constructor. FetchInternal uses the same value to ask DeleteManager.IsContained whether the id is pending deletion, and again to look the id up in Cache.GetCache().Get. The name Cloud does not say that this is the graphical item, not some other cloud concept, and the same kind of mismatch runs through other classes: PowerSupplyTLink uses PowerSupplyLink, and PDGroupPDIndicatorAssociation uses PresenceDetectionGroupAssociation. I am moving each class to an enum member named after the class, GraphicalCloud here. That is clearer than leaving the old names and adding comments.

The key point is consistency. The value given to the base constructor must be the same one FetchInternal uses for the delete check and the cache lookup. Otherwise a deleted cloud could be handed back, or a fetch could miss the cached instance and lose in-memory edits. So I change all four uses in this file together.

The enum itself still needs a look. Is the GraphicalCloud member a rename of Cloud, keeping its underlying value, or a new member with a different one? If any stored data, serialization or switch statements depend on those numbers or names, they need checking elsewhere.

A test should create a cloud, fetch it by id and get back the same instance. It should also mark the cloud deleted and confirm the fetch then returns null.